On Mono, typing a number into the poll-rate spinner (and the other numeric spinners across the N2 and BACnet dialogs) is sometimes ignored. The box keeps its old value, so a typed poll rate is lost. Typed values should be taken as they are on .NET.

Today this dialog creates nudPollRate as a plain System.Windows.Forms.NumericUpDown. On Mono, UpdateEditText leaves ChangingText set when it writes text the box already shows. That happens with the first 0, or with a typed value that was just accepted. The next text the user types is then treated as the control's own write, so Value keeps the old number. The Displays point control already works around this with a private nested NumericUpDown subclass that clears ChangingText after base.UpdateEditText. Because that class is private, no other dialog can use it. I am moving the subclass into a shared JALBERIO.UI.Controls.NumericUpDown and pointing every dialog at it, rather than copying the nested class into each form.

In this form, both the construction in InitializeComponent and the field declaration have to change type. The other dialogs that use spinners get the same swap, and the old nested class goes away. The designer may still need a look, since it may resolve the type name. A test should type a new number over the initial 0, and then type a second value after the first is committed, and check that Value follows each one.